On the settings page, after a user changes a setting (language, channel list, local or internet profile, aspect ratio) and saves, the page keeps comparing against the old selection. A later save on the same page behaves as if the value is still changed, and switching back to the original value is not sent. Saved settings should stay in step with what the service actually holds.

The save handler compares each drop-down's SelectedIndex with an index stored in ViewState ("IdxLanguage", "IdxChannelList", "IdxProfileLocal", "IdxProfileInternet", "IdxAspectRatio"). Where they differ, it calls client.SetRemoteUserData for that key. It never updates the stored index afterwards, so ViewState keeps the index from when the page was probably first loaded. If the user changes language from A to B and saves, then later switches back to A on the same page and saves again, the comparison sees no difference and the revert is never sent. The service stays on B while the drop-down shows A. Saving again with B still selected also re-sends the call needlessly.

The fix is to write the new SelectedIndex back into the matching ViewState key inside each branch, right after the remote call. That keeps the baseline equal to what was last sent. I could instead reload everything from the service after saving, but that is an extra round trip and needs more changes, while updating the baseline where each value is sent is local and easy to see. For language, the session translator handling that follows is unchanged. A test should save a change, then revert it on the same page, and check that the second save sends the original value. It should also check that saving twice with no change sends nothing the second time.